Several things in the main notes window misbehave. A file opened from the command line, or reopened from the recent list at startup, is not remembered as the current file, so saving does not go back to it. Answering Yes to the save question after autosave can write into the temp file instead of asking for a name. Merging notes leaves nothing marked as changed. File > Exit does not quit while the side window is open. Undoing a note edit does not restore its old data. The bold, italic, underline and strikeout toggles follow the last menu state rather than the selected note's font.

The constructor loads a file at startup in two places: the command-line argument at index 1, and the first recent file when AppSettings.includeSubfolders is set. In both cases it calls LoadXML without setting filePath. Save therefore has no path to reuse and falls through to the autosave logic, which fills an empty filePath with tempFile. The fix is to assign filePath just before each of those LoadXML calls. One side effect is that the test host's own command line now arrives as the window's file, so Ui.Show in the tests has to reset filePath to empty after constructing the form.

The save question (Yes/No/Cancel) calls SaveNotes(filePath) on Yes. After an autosave, filePath can still be tempFile, and then Yes silently saves into the temp file. The autosave comment already says that Save and Close clear that path before saving. I want the question to do the same: if filePath equals tempFile, set it to String.Empty, so that SaveNotes prompts for a name. I will widen that comment to mention the question. A test should click New on autosaved notes, answer Yes, supply a file name, and check that the notes end up in that file.

In LoadXML, unsaved is set to true after every load. The meaning of unsaved is inverted: true means nothing is pending, and the prompts test !unsaved. So a merge through "load over current notes" looks clean and opening another file afterwards does not ask first. Setting unsaved = !merge keeps a fresh load clean and marks a merge as a change. I will update the field's doc comment to say that a merge does not reset it. The merge test then needs to answer No to the question that now appears when opening a file.

exitToolStripMenuItem_Click calls Application.Exit. With the side window open, that window cancels its own closing, so the exit stops there. Calling Close() on the main window goes through its normal closing path, including the save question, and closing the main window ends the program. I'd rather do that than special-case the side window.

In the edit-note handler, the undo entry is recorded and then the same SearchSettings object (info) is changed in place: IncludeSubfolders, and presumably the encrypted fields after it. The undo entry probably still points at that object, so undo "restores" the new values. Before any changes, I will replace info with a copy holding SearchText, FolderPath, FileFilter, CreatedOn and ModifiedOn, so the old object stays with the undo entry. I still need to check that the copy covers every field the edit path reads, and that a link conversion still carries over CreatedOn. The undo test should describe the locked state of each node and run an edit that only toggles locked.

The four style handlers flip their menu item's Checked flag and apply that value. Once the selection moves to a note with a different font, the toggle goes the wrong way. Each handler should instead set Checked to the opposite of the selected node's own NodeFont flag (Bold, Italic, Underline, Strikeout) and keep its twin item in step. The format test should apply all four styles on two notes in turn and then check that one more bold click clears bold on the selected note.